A pattern variable in the seismic-force code, in the branch for loads whose direction is unknown, is misspelled as "seimicLoad". It should be spelled correctly, like similar typos elsewhere in the engine, so the code reads cleanly and searches for "seismic" find it. Behaviour must not change.

When the external force compute's SeismicLoad is an ISeismicLoadDirectionUnknown, the code binds it to a pattern variable named seimicLoad. It passes that variable, together with weight, slidingInfo and DesignStandards, to BlockForceComputeHelper.ComputeSeismicForceVectorAlongSlidingDirection. In every other case it returns a zero vector. The only fault is the spelling. It makes the name inconsistent with SeismicLoad and with the surrounding comment, and anyone grepping for "seismic" will miss it.

The variable is local to the if-statement, so renaming it to seismicLoad touches only its declaration and its single use as an argument. No callers or public signatures change. The type test, the helper call and the zero-vector fallback all stay exactly the same. Since nothing functional changes, no new test is needed. A clean build and the existing seismic-force tests passing unchanged are enough. I'm doing this alongside the other typo fixes, oldExtremeValue and removableMergeJointNormals.